Entity property keys are referenced through several different holders across the robot, NPC AI and main-player components. This file uses PropertyName, while other files use entity_property, entity_key or EntityPropertyName. The mix makes it hard to see that two components share a key, and easy to pick a mismatched one. We want every component to name entity properties through one consistent set of identifiers, and the robot skill component's dragon-soul transform handling should follow it.

This component reads DragsoulTransId in several places. The skill shortcut key getter uses it to choose between the dragon-soul key table and the normal one. OnInit connects OnDragsoulTransIdChanged to it and also calls the handler once directly, so a transform that is already active when the component starts is picked up. The slot-refresh path calls the handler again so the transformed key table follows the new slots. All of these name the key through PropertyName. The sibling robot base and dragon-soul components, the NPC AI components and the main-player component are being moved to the single EntityPropertyID holder. If this file is left on PropertyName, the same property would go under two names. I switch each reference here to EntityPropertyID.DragsoulTransId and leave the logic alone.

The risk is that the new constant does not resolve to the same key the old one did. The handler's first parameter is typed string elsewhere, so the key is probably a string. If the value differs, ConnectProperty would listen on a different key from the one the base component reads and the server writes, and transforms would silently stop swapping the key tables. I still need to check that value and any remaining PropertyName users elsewhere. A test should set DragsoulTransId to a non-zero value before and after init and confirm the dragon-soul key table is returned. It should also confirm that refreshing the skill slots keeps the transformed table in step.